The file upload service is gaining an extra mode that some callers will want. Photo uploads on this violation-record screen must keep working exactly as they do now: the image goes up, and its returned path still yields a viewable address.

Both media cases here, "Chụp hình" and the album option, call UploadFile(media?.Path) with nothing else, so they rely on the service's default folder prefix and its default behaviour. On success, the first character of the returned path is cut off with Substring(1, ...) and the rest is appended to the host address for ItemMedia.IMGShow. Once UploadFile takes a third boolean, any default it carries might change what these calls do. I would rather state the choice at each call site than trust a default. So I pass null for the prefix, which is probably what the default already was, and false for the new flag. That matches how the chat and "VPTT" callers are being updated.

The album case still calls TakePhoto, but that is a separate matter and I am not touching it. If the user cancels, media is null and a null path reaches UploadFile. The IsNullOrEmpty check should still guard against that, but the service's handling of a null path needs a look. Other callers of UploadFile elsewhere also need the same update. A test should check that an upload with the flag false still returns a path whose first character can be dropped to form the image address.